The main menu cannot be used from start to finish when the game runs in the host. Quick play cannot move on to the garage. The settings and stunt pages switch themselves off before their parts have started. The widget bar sits in the wrong place, and no page except the top one offers a back button. The collection's share picture has no camera. The spin-the-wheel never slows down. The store list does not scroll. The engage offers on the stunt and goal pages are missing. Each menu job should work through taps alone, so that tests can cover it.

The persistent scene builds SettingsMenu with SettingsMenu listed first and its four sub menus after it. The front end builds StuntsMenuPage with NewStuntsMenuPage ahead of StuntGroupsBar. In both cases the page's Start switches its own object off. If components start in the order they are added, which is probably how the host behaves, the sub menus and the groups bar never get their Start. The stunt page's Enable then uses a bar that has not set itself up. I will reorder both lists so the page comes last: SettingsMenu after every sub menu, and StuntGroupsBar before NewStuntsMenuPage. A comment at each place will say why the order matters, so nobody "tidies" it back.

Quick play ends by loading Game.GarageScene, and nothing registers that scene yet. The part scenes that CarBuilder loads additively are not registered either. They are a separate concern and deserve their own home, so I will keep them in a separate static class. The setup here only calls its Register next to the existing registrations, which keeps this file about the persistent and front-end scenes.

Several objects are filled with defaults that are wrong on this screen, and the fix for each belongs right after b.Fill(). The widget bar has to be placed from the screen height. Its top edge is at y 96, so the on-screen Y is 96 minus half the screen height, and the off-screen Y is 200 below that. Its reference camera's orthographic size must be half the screen height so that the two agree. The back button flag is set per page. Setting it by hand for each page would be fragile, so I will walk Engine.AllObjects and set m_RequiresBackButton on every NewMenuPage except NewTopMenuPage. The edge case is any page type added later: the loop covers it without further work. The store's Scroller needs the page's scrolling camera and a touch rect that ends below the title bar. I will use (-640, -360, 1280, 590), so touches on the title itself do not scroll.

The collection page shares a picture through PNGCamera. I will add it as a child with a camera that renders into a 1024×768 texture, the same pattern the persistent scene already uses for the snapshot camera that reads its texture back. EngageRewardPopup and EngageBuyMorePopup must exist in the front end, because the stunt and goal select pages reach for them. I will add them as plain objects.

The spin wheel's m_Curve2 defaults to something that does not slow the wheel toward its target. I will give it a curve that starts at 2 and falls to 0.25 at the end. The floor is deliberately above zero: a curve that reached zero could leave the wheel stuck short of its target, and the prize would never be awarded.

Tests should drive everything through taps. Quick play for a new player should show the lessons, then leave the state on Garage with Game.GarageScene as the loaded level and goal 0 selected. Opening STUNTS should show the groups, refuse a locked stunt, and let "Play" pick stunt 0. Buying stunts for nuts and for dollars should take the table's price off the balance saved to the player prefs. The settings tests should reach each sub menu, which only works if they have started. A back tap should close the tip of the day. Running the wheel should end in a prize being awarded.